When a drop arrives, the handler starts by assuming every effect the source allows, and only drops to "none" through a separate branch. That makes it too easy to report an effect that never happened. Only the real result of the drop, or nothing, should be reported.

Right now the drop handler sets effect to e.AllowedEffects at the start. When showDragDropConfirmationDialog is set and the user confirms, effect becomes the result of dropTargetInfoCore!.DragDrop(e). When the user declines, a separate else sets it back to ShellDragDropEffects.None. The comment says a declined confirmation passes no effect on to the helper, but the starting value says the opposite. Any path that never assigns effect would hand over the full allowed set.

I'll start effect at ShellDragDropEffects.None and drop the now-redundant else. After that, only a real DragDrop result can replace the "none" default. For the confirm and decline cases the outcome stays the same. I still need to check the branch with no dialog, to confirm it sets effect from the core drop itself. Tests should check that declining gives None, confirming gives whatever DragDrop returns, and the no-dialog path matches its current result.